In the device-transfer flow, the callback that handles the gem balance response names its response object as if it were the coin response. This makes the code misleading to read and easy to mix up with the coin request. The gem handling should read clearly as gem handling, with no change in behaviour.

The gem balance request posts the user id to the gem balance endpoint. Its anonymous callback takes a WWW parameter named coinwww. The callback checks that the request is done, that there is no error, and that the text contains "value=". It then tries to parse the part after '=' into gems, and on failure calls onComplete(false, ...) with the Japanese abort message. The logic is sound, but the name is wrong. It was probably copied from the coin callback, and a reader could easily think this code is parsing coin data, or edit the wrong block later.

I will rename the parameter to gemwww and update every use inside the condition. This is purely a name change. The checks, the split on '=', and the error path all stay the same, so nothing outside this delegate needs to change. Since behaviour does not change, the only thing a test needs to confirm is that the code still compiles and the gem parse still succeeds or fails exactly as before.